On the GIAF integration screen, after I open an operation (for example the import screen) and close it with its close button, choosing that operation again from the operations list does not bring the screen back. It should reopen normally every time it is picked.

OnValueChanged hides the operation title, shows the operations area, and creates GIAFImportEmployees and GIAFExport into allControls only when the slot is null. When the user closes a screen through simpleButtonClose, the control is probably disposed and the operations value goes back to 0. The array still holds that dead reference, so the null check skips recreation and the disposed control gets reused. That is why nothing usable appears.

I could set the slot to null wherever a screen closes. That spreads the fix into each child control and relies on every close path remembering to do it. Checking IsDisposed here, alongside the null check, covers every way a control gets disposed, with one condition per slot. I also update the summary to say the screens are created again once closed. A test should open GIAF, click close, assert EditValue is back to 0, set it to 1, and check that a non-disposed textEditFilePath is present.